Two controls on the main Access Manager form have names that no longer match what they do. The toolbar button labelled "Preview" is called `bitemUpdate`. The small picture box that encrypts the current document, and the handler that both it and the "Encrypt Document" menu item use, still carry "Generate" names. Anyone reading the form, and any UI automation that finds controls by name, has to know these old aliases. The preview button should be reachable as `bitemPreview`, and the encrypt controls should be named for encryption. Nothing should change in how the form looks or behaves.

Right now the form builds a toolbar `ButtonItem` called `bitemUpdate` and puts it in `toolbarMain` between `bitemAccessDocumentNow` and the links and menu items. Its text is "Pre&view" and its `Activate` already goes to `bitemPreview_Click`. The form also has a hidden 16 by 16 `PictureBox` called `picGenerateDocument`. It sits at 424,187, is anchored top and right, and has its `Name` property set to the string "picGenerateDocument". Its `Click` goes to `picGenerateDocument_Click`, and the `bitemEncryptDocument` menu entry ("&Encrypt Document") sends its `Activate` to that same handler. So the behaviour is correct, but the identifiers say "update" and "generate" where the UI says "preview" and "encrypt".

The cause is plain naming drift. The captions and the preview handler already say "preview" and "encrypt", but the fields and the encrypt handler do not. The cost shows up in the UI tests: one of them presses the preview button with `Ui.Press(form, "bitemUpdate")`. That means a maintainer has to remember that "update" means "preview". The lookup probably goes by field name, since no `Name` is assigned to the button in the designer code.

I plan to rename the identifiers themselves, not add an alias or set a `Name` string that hides the old field name. The designer code is the single source for these controls, and an alias would leave two names for one thing. `bitemUpdate` becomes `bitemPreview` in its construction, in the toolbar's item list, and in its property block. The caption and handler stay as they are. `picGenerateDocument` becomes `picEncryptDocument` in its construction, property block, `Name` string, and the entry in the form's `Controls` list. The handler becomes `picEncryptDocument_Click`, and both the picture box `Click` and the menu item `Activate` point to it. Location, size, anchor, visibility and tab stop stay exactly the same, so layout does not change.

Several other places have to follow. The field declarations for both controls need renaming, and so does the handler method's definition. Anything else that touches these fields, such as code that shows the encrypt picture box, sets its image, or enables the preview button, needs a look. Because the `Name` property changes, any lookup by the string "picGenerateDocument" would quietly stop matching, so I need to search for that literal as well as the identifier. If the form has a resource file with entries keyed by the old control names, such as an image for the picture box, those keys probably need renaming too, or the resources will stop binding. The compiler will catch missed identifiers but not missed strings.

On the test side, the press in the preview/export test changes from "bitemUpdate" to "bitemPreview". Other tests or helpers that refer to these controls by string also need updating, because a stale name would fail at run time rather than at build time.

A test should confirm that pressing `bitemPreview` still opens the preview and that the existing export and ink check after it still holds. It should also confirm that both the encrypt menu item and the `picEncryptDocument` picture box still reach the renamed encrypt handler. Ideally it also checks that a lookup by the old names no longer finds anything, so the rename is complete rather than half done.